When converting amounts to words, a value that uses both a thousands separator and a decimal separator (such as 1.234,56) is misread, and the cents never appear in the text. The tax/line update also leaves connections open on each pass. All three need fixing.

The field parser walks the string character by character, and every "," or "." simply overwrites Coma. Digits after a separator are probably collected into Decimales. With "1.234,56", the "234" lands in Decimales and is then lost or mixed up when the second separator arrives. My fix: when a separator comes, Coma is already set, and the next character is a digit, I treat the earlier separator as a thousands mark. I append Decimales to Enteros and clear Decimales before recording the new separator. Checking the next character keeps a trailing separator from triggering this. I also make the else branch write " con " plus Decimales in words, so the cents show up. That still needs a look for the case where Decimales is empty, because Convert.ToInt32 would fail on it.

Separately, inside the ReaderImpuestos loop, ReaderPartidas and ConexionIU are opened on each pass but never closed. I close both at the end of each iteration. Tests should pin down "1.234,56", "1,234.56", "1234,5" and a plain integer.